When sending on the first TCP connection fails, the tool closes the socket, but the start button is not reliably made usable again and the send still reports success. The button should turn blue and be enabled again so the user can reconnect. Callers should also see the send as failed.

Today SocketSendMsg catches a send error, closes ModbusSocketOne and, if the socket is no longer connected, sets bt_startTCP1.BackColor to blue directly. Execution then falls through to the final return true. That causes two problems. First, the send path probably runs off the UI thread, so touching the button there is a cross-thread control access. Second, the button's Enabled state is never restored, so the user can't restart the connection. Callers also think the message went out.

I'll marshal the button update through this.BeginInvoke with a MethodInvoker. That sets BackColor to blue and Enabled to true together. I'm choosing BeginInvoke over Invoke so the failing send never blocks waiting on the UI thread. I'll then return false right after the close. The doc comment gets updated to describe this. Callers that ignore the return value need a look. A test should force a send error and check that the method returns false and the button ends up blue and enabled.